Modal dialogs should become the active window on their own. Right now the sample program's entry point and the dialog test helper both have to wrap their work in an `AktywneOkno` scope to get that. The wrapper should go away, and dialogs should still come up active in both places.

Right now `Pokaz` in the tests shows the form with `f.ShowDialog()` inside a `using (new KontrolkiPrzyklad.AktywneOkno())` block. `Main` in `KontrolkiPrzyklad` does the same around a separate `Uruchom` method. In both places the scope makes the dialog the active window, standing in for the window manager. Keeping two copies of that scaffolding is fragile, and any caller that forgets it probably gets a dialog that isn't active. Activation belongs with the window manager, so I'll rely on it. `Pokaz` will call `ShowDialog` directly and keep the `wynik` local. `Main` will take `Uruchom`'s body back inline. I'll reword the summary comment so it credits the window manager.

I still need to check whether anything else uses `AktywneOkno`. If nothing does, it can be deleted. The activation logic itself has to live in the window manager code, which needs its own look. A test should pin down that a dialog shown through `Pokaz`, with no extra scope, is already the active window when `akcja` runs after `Shown`. If it isn't, the action can fail, or the dialog stays open and the 10 s limit closes it and fails the test.